The feature-permission enum and the usage-reporting helper have names that say nothing. They read as `IJv`, `W70.o6H` and `W70.Qe6`. Every button, import dialog and map control that gates on a feature or logs usage is hard to read and review because of this. Give them descriptive names across the codebase. Runtime behaviour must not change, and everything must still compile.

In this button class the `allowed` constructor parameter, the `Allowed` and `AllowedInitially` properties, and the check in `SetAllowed` are all typed as `IJv`. That enum says which feature a command depends on, with `None` meaning "always allowed". The checked handler reports the toggle through `W70.o6H(W70.Qe6.Execute, MenuText, Checked ? 1 : 0)`. A reader cannot tell from these names that one is a feature-permission type and the other a usage-tracking call. I'm renaming the enum to `Feature` and the tracker to `UsageTracker.Track`, with its nested category enum `UsageTracker.Category`. I'm doing it as a plain rename, not wrapper aliases, so two names don't coexist and drift apart.

Since it's a rename, members keep their names and order. `None`, `Execute`, `Info` and the others stay exactly as they are. Whatever is reported as the event's UiElement, and whatever permission value is compared, stays identical. `SetAllowed` still returns early for `None` before calling `fBxf`/`tBxI` on the membership. Every reference has to move in the same change, or the build breaks. That includes the GPS status buttons, the import dialog, the map controls, the qmvr compiler button and the datatype-to-feature mapper. The tracker call in the base button click handler needs the same update. I'll also need to check any reflection- or string-based use of the old type names. A test should confirm that a `None`-allowed button stays untouched by `SetAllowed`, and that toggling still reports 1/0 under the `Execute` category.